The field-type enums used by the desktop editor, ctrlPrincipal.FieldTypes and GenericCanvas.CanvasItem.FieldTypes, are moving from all-caps member names to PascalCase. The image-insertion code in this form still uses the old uppercase image member. It should use the new spelling so the project builds again and image handling stays consistent with the other editor forms.

This block saves the bitmap to dashRect.Path and sets dashRect.Name from the format string. It then registers the object through ctrl.addListObject as an image field. After that it places it on the canvas. When the machine's PMAQUINA.TYPE is "TJX" it uses the AddItem overload anchored at MiddleCenter. Otherwise it uses the overload that takes dashRect.Alignment. Afterwards it reads ImgWidth from the collection's bitmap. Three places name the image member of the two enums in uppercase. Since the enums are being renamed across the editor, those references no longer resolve. The minimal fix is to switch them to the PascalCase member, Image. The TJX branch, the overload choices and every other argument stay exactly as they are.

I could instead keep uppercase aliases in the enums so untouched callers still compile. That would leave two spellings for one value, and other forms are already being moved to the new names. So I update the call sites here. One thing still needs a look: whether any FieldTypes value is saved or compared by its string name, for example through ToString in stored label files or settings. The rename would change that text even if the numeric values stay the same. A test should check that the project compiles. It should also check that adding an image through this path, on both a TJX machine and a non-TJX machine, creates a list object and a canvas item of the image type, and that ImgWidth matches the bitmap width.